Agency invoices, credit-note allocations and contractor payments are posted even when some of their lines fail to be written. A failure in one timesheet is hidden because the next timesheet resets the success flag. A billing-item invoice is judged only by its last line. A failed credit-note allocation line is overwritten by the payment allocation's result. Foreign-currency VAT shrinks with every line. Any failed line should stop the posting and be reported, and every line should carry the correct VAT. The analysis-code lists used by contractor payments should also be created and released properly.

The common thread is a single boolean that gets overwritten. In the timesheet invoice routine, allInvoiceLinesCreated is reassigned by each AddAgencyInvoiceLine call. The inner break only leaves the item loop for one timesheet. The outer loop over IDsOfTimesheets carries on, and the next timesheet's first line resets the flag, so an earlier failure disappears and the invoice is posted. The billing-item routine is worse: it never breaks, so only the last line's success counts. The credit-note path assigns the AddAllocationLine result and then immediately overwrites it with the AllocatePayment result. In the contractor payment routine, result is reassigned by each bank line, by the CHAPS line, by the allocation lines and by the offshore value line, so only the final call matters.

For the timesheet loop, I add allInvoiceLinesCreated to the outer loop's condition. The existing inner break then ends everything, and the comment there needs rewording to match. I considered throwing or returning directly from inside the nested loops. But the code after the loops already checks allInvoiceLinesCreated and does its own cleanup, so stopping the loops keeps that single exit path. The billing-item loop simply gets a break on the first failure, and its comment is reworded to say that. In the credit-note method, AllocatePayment should run only when the allocation line was added. That way a failure there is returned and not masked.

While in the timesheet loop, I noticed VAT = VAT / currencyRate. This mutates the outer VAT value, so with a foreign currency every later line divides an already-divided amount. I introduce a per-line lineVAT that starts from VAT and is divided only for that line. I pass lineVAT to AddAgencyInvoiceLine and leave VAT untouched. Default-currency lines, or lines with a zero currencyRate, pass VAT unchanged as before.

The contractor payment routine loops over analysis codes. For each code, I reset result to true before the bank lines so the guards start clean. I break out of the bank-line foreach on the first failure. I add result to the CHAPS condition, and I wrap the payment allocation, the offshore value line and the offshore allocation each in if (result). The existing if (!result) break after the offshore allocation then ends the analysis-code loop. One edge case: if every bank line is non-positive, none is posted, and result stays true from the reset. Processing continues, which seems right. Both contractor-payment methods iterate analysisCodes. I create a new ContractorPaymentAccountsAnalysisCodeList inside each try, just before its loop over analysisCodes, and dispose it in the finally, beside the existing contractor.Dispose(). I still need to check the declaration above the try, to be sure it does not already create a list that would leak once it is replaced.

Tests should cover several cases. A failing line in the first of two timesheets must leave the invoice unposted, and no lines from the second timesheet should be attempted. With a foreign currency and several lines, each line must receive VAT divided once. For billing items, a failure in the middle line must stop the posting, even when the last line would succeed. A failed credit-note allocation line must return false without calling AllocatePayment. For contractor payments, a failed bank line must skip the CHAPS line and the allocation and offshore lines. The analysis-code list must be disposed when an exception is thrown.